Spawning the shampoo and conditioner drops in the spa screen still uses an explicit GameObject cast on Instantiate. That cast is redundant now that Instantiate returns the prefab's own type. The same old cast idiom is spread across several views. The spawning code should read cleanly and consistently, with no change in behaviour.

In SpaView, the shampoo and conditioner drop handlers turn the contact point into local space with transform.InverseTransformPoint. They then instantiate the drop prefab at that local position and cast the result with (GameObject). After that they parent the clone under shampooDropsParent or conditionerDropsParent with worldPositionStays false and bump the matching drop limit on GameManager. The prefab fields are probably typed as GameObject, so the generic Instantiate already returns a GameObject and the cast adds nothing.

I am dropping the cast rather than moving to "as GameObject". That form is just as redundant, and I am removing it elsewhere too, in ParticleManager, MakeUpView and NavigationManager. I am not touching how the position is computed or how the clone is parented, because this is a readability cleanup only. The one thing to confirm is that shampooDropPrefab and conditionerDropPrefab really are declared as GameObject; otherwise the assignment won't compile. A test only needs to check that drops still spawn under the right parent and that each limit still goes up by one.